The test named TemplateFill_HoldAndFailedStatusesSurviveTheTemplateFill only checks the Hold status, even though its name says Failed is kept as well. It should check both statuses. Then a regression where FillJobItemFromJobTemplate stops keeping a template's Failed status gets caught, not slipping through unnoticed.

Today the test builds a template item with LantavoProcessingStatuses.Hold and marks it as LantavoJobTypes.Template. It builds a job whose single object is Done, calls LantavoJobItemHelperStatic.FillJobItemFromJobTemplate, and asserts that the job's only object ends up Hold. Nothing covers Failed, so the test's name claims more than it checks. I want the same setup and assertion run once per status, not a copy-pasted second Fact.

So I turn it into a Theory with one InlineData for Hold and one for Failed. The status becomes a parameter that feeds both BuildItem for the template and the expected value in Assert.Equal. The job still starts as Done, so each case shows that the template's status overrides a finished state. I leave the test's name as it is, since it now matches what runs. If the Failed case fails, the fill logic needs a look rather than the test.